When the headless runner dumps the full scene state, it says nothing about the FPS debug overlay, so there is no way to check its contents or placement from a run. The full dump should include the overlay's visible text, with colour markup stripped, and which top corner it sits in.

In the full (`all`) dump, the runner prints scene state and then reads the log file at `_logPath`. The on-screen debug overlay under `_scene.DebugObject` never appears, so any regression in the "Debug FPS" text or its alignment goes unnoticed. I'm adding the block just before the log read. It picks the `TMP_Text` child named "Debug FPS" with `First`. That throws if the child is missing, and I think loud failure is the better outcome there. I report the corner as "top left" only for `TextAlignmentOptions.TopLeft`, and "top right" for anything else.

The text contains TMP rich-text tags. A regex that removes `<...>` spans, together with replacing newlines by " | ", keeps the output on one readable line. That is simpler than writing a rich-text parser. A test should check that the stripped text appears and that the corner is right. I also plan to trim a redundant extra round from the round test's pause/main-menu flow.